The PK test panel opens in the world, but it never shows anything. The player's kill value, combat state and hatred-list names are gathered when the panel is enabled, yet no label displays them, so the debug panel is useless. It should show that text, and its close button should still work.

At boot, the PkTestUI prefab gets a PKTestUILogic component, which is looked up by name from the GameManager assembly because the type is internal, and its Close child is wired to OnClose. In OnEnable the logic builds a string from the kill value, the combat state and the names of hatred entries found in the scene, but then does nothing with it. The component also has no label to write to. I'll give PKTestUILogic a public UILabel field and assign the built text to it at the end of OnEnable.

That field has to be bound when the prefab is set up. The other prefabs do this by passing the new component through Fill, so I'll wrap the AddComponent call the same way. The Type overload returns a plain Component, so it's worth checking that Fill accepts that. A test should open the panel and assert that some label reads exactly "杀气值：0\n不在战斗状态\n仇恨列表：\n". It should then tap Close and check that the panel is hidden.